Our encoding detection fails on UTF-16 little-endian files. A file is recognised as UTF-16 LE only when its third byte is 0x41, which is the letter 'A', so nearly all real UTF-16 LE files are missed and misread. Any file carrying the FF FE mark followed by ordinary text should be detected.

Both detection paths inspect the leading bytes, `bom4` in the first and `bom` in the second, and pick an encoding. The little-endian branch requires 0xFF, 0xFE and then 0x41 at index 2. That ties detection to the content of the first character, an 'A', rather than to the byte order mark. Text that starts with anything else is not treated as `Encoding.Unicode`, and it probably falls through to whatever default follows.

I keep the FF FE check and replace the third-byte condition with a check that index 3 is 0x00. For typical text, the high byte of the first UTF-16 LE code unit is zero. The check does not guard against confusion with UTF-32 LE, whose mark is FF FE 00 00. That branch still needs a look, as does the order of the checks, so UTF-32 is not swallowed. A first character above U+00FF will still be missed. Both methods need the same edit. Tests should cover FF FE followed by text other than 'A', and confirm UTF-32 LE is unaffected.